Typing "offline" at the console prompt with no seat numbers should just open the offline match screen so the seats can be set by hand. Today it is a bare command that still tries to configure all four seats and start the match. The help text should also show the seat arguments as optional.

In the "offline" case, the program opens m.offlineMatch, calls Host.Run(0), then loops over four seats and three options. It sets each toggle m.seats[i, j].isOn from Number(i + 1) == j and finally invokes m.matchButton.onClick. With only the command word typed, Number(i + 1) is asked for arguments that do not exist. What it returns then still needs a look. Either way, the seats get forced into some state and the match starts without the user choosing anything. I want the bare form to stop once the screen is open.

The smallest fix is to break out of the case when words.Length == 1. That happens after Open and Host.Run(0) but before the seat loop and the button invoke. I would rather do this than change Number to return a default, because a default would still pick seats and start a match. Partial argument lists stay as they are. The Help string changes to "offline [A B C D]" with the seat meanings spelled out. A test should check that bare "offline" leaves the seat toggles untouched and does not fire matchButton, and that "offline 1 2 0 0" still sets the seats and starts the match.